TimeSpan values in our JSON come back as zero or get parsed wrongly. A TimeSpan object wrapped under a "value" property fails, and fractional seconds in time strings are misread, so ".5" becomes 5 ms instead of 500 ms. Both shapes should deserialize to the right duration.

The object branch of the converter reads "Hours", "Minutes", "Seconds" and "Milliseconds" directly off the JObject. If any of them is missing or not numeric, it throws and falls back to TimeSpan.Zero. Some payloads wrap the TimeSpan inside a "value" property, either as a nested object or as a plain token such as a string. Those never match, so they come out as zero. I'll check for "value" first. If it holds a JObject, I swap jo for it and carry on with the same field reads. If it holds anything else, I hand it to ToObject<TimeSpan>() so Json.NET parses it natively. That beats duplicating the string path here.

In the string branch, milliseconds come from Int32.Parse on everything from index 9 onward, which treats the fraction as an integer. "12:00:00.5" yields 5 and "…1234567" overflows the milliseconds range. I'll pad the fraction to three digits with zeros and keep only the first three, so it scales correctly and extra precision is truncated. Tests should pin ".5", ".05", ".123", seven-digit fractions, nested "value" objects, and "value" strings.